The test classes each carry their own small copies of the same helpers. One of these runs host commands with a frame after each. Another looks up the veteran seed player (user 5000001) on the server. Several classes hold this lookup in slightly different shapes: a property, a constant plus a property, or a getter block. When the way a command is driven or a player is looked up changes, every copy has to be found and changed by hand, and the copies can drift apart. The tests should share one definition of each helper. Their behaviour should stay as it is.

In this test class a private static `Run(params string[] commands)` loops over the commands. For each one it calls `Host.Program.Run(command)` and then `Engine.RunFrame()`. The quest, event, infopedia and codex tests call it to tap through screens before they read `Host.Program.Show()`. Other test classes repeat the same ideas. The combat, map, squad and base-screen tests each declare a `Veteran` that indexes `World.Server.State.Users[5000001]`. MapTests holds the id as a constant instead, and CombatTests spells it as a getter block. Nothing here is broken. The cost is the duplication: the same step-and-frame loop and the same seed-player lookup are written out in several places.

The natural home for all of this is `World`. It already owns `BootInto`, `BootVeteranBase`, `Restart` and `RunUntil`, and every test class reaches through it. I'll add a public static `Run` there with the same loop body, so each command is followed by exactly one frame, as it is today. I'll also add a `Veteran` property that returns the server's user 5000001. The frame-per-command behaviour is what the assertions right after each `Run` call depend on: they read the screen once, with no wait in between. So the shared version must not add extra frames or waiting.

In this file the change is mechanical. I delete the private `Run` and call `World.Run` at every site, keeping the same arguments. The local `Officer` property stays as it is, because it points at a different user (5000004) that only these tests use. Some lines deliberately call `Host.Program.Run` directly, with no frame, and then assert on `ScreenParams` right away. Those come before a `RunUntil` on the loaded level. I leave them alone, since adding a frame could let the level change begin before the assertion. SquadTests has its own `Play` helper that runs a second of game time per command rather than one frame. That is different behaviour, so it stays local and should not be folded into `World.Run`.

Other classes have to change with this. In CombatTests, MapTests, SquadTests and the base-screen tests, the local `Veteran` goes away and the uses become `World.Veteran`. MapTests loses its `Veteran` constant, so the two `World.Restart(Veteran.ToString(), ...)` calls need the literal `"5000001"` instead. In the base-screen tests, the lock-wrapped read/change helpers pass `World.Veteran` into their delegates. They still lock `World.Server.State` as before. One thing to watch is the name `Run`: any remaining class that keeps its own `Run` would leave a second copy beside the shared one, so I should probably check the project for other copies. While I'm in `World`, a small `RunUntilShown(text)` fits next to `Run`, because the pattern `RunUntil(() => Host.Program.Show().Contains(...))` recurs throughout these tests. For now I'll leave the existing call sites in this file as they are.

An edge case: `Veteran` is a property read at each call, not a cached user. Tests that restart the world or reset server state will therefore still reach the current `Users` entry, just as the old per-class properties did. A field initialized once would break that. The same goes for keeping `Officer` as a getter.

There is no new behaviour to pin down. The existing tests are the check. The quest-list, completion-popup, infopedia, codex-filter and tooltip tests should all pass unchanged, since they assert on screen text straight after each command's single frame. The squad, map and combat tests cover the shared `Veteran` by reading and changing the server's data for that user.